A PostgreSQL CREATE UNIQUE INDEX over several columns is currently reported as several separate single-column unique keys that share the index name. That misrepresents the constraint, since uniqueness applies to the column combination. A multi-column unique index should come out as one unique key listing all its columns. Index elements that are expressions rather than plain columns should also not break parsing.

Right now the unique-index handler loops over context.index_params().index_elem() and, for each element, builds a fresh UniqueKey with the index name, adds that one column, and fires AddTableUniqueKeyFound. A two-column unique index therefore produces two keys with the same name, each claiming its column is unique by itself. That is wrong semantically and probably confuses consumers that key on the name. The fix is to create one UniqueKey named after the index before the loop, add every element's column to it, and raise the event once after the loop. I'm not splitting or merging afterwards by name, because building the key correctly at the source is simpler.

There is also an edge case. An index element can be an expression instead of a column, and then colid() is probably null, so the current GetText() call would throw. When colid() is null, I'll fall back to element.GetFullText(). Tests should confirm that a two-column unique index yields exactly one key whose columns are in declared order, that a single-column index still yields one key, and that an expression index parses without failing.